Three of our sound classes each have a private helper that every sound method goes through, and in all three it is misspelled "PlayOneShop". It should say "Shot": it wraps the AudioSource one-shot call and should read like it. The typo is confusing in a game that also has buy and sell sounds, where "Shop" suggests something to do with the store. Please fix the spelling in every class that has the helper. No sound should change: each method keeps the same clip, and the sound setting still decides whether anything plays.

Every public or private Play* method in these classes passes an entry of the Audio array by index to a private helper, PlayOneShop. The helper checks _prefSounds.Sounds and, if sounds are on, calls PlayOneShot(voice) on the AudioSource it gets from the same game object. The only thing wrong is the helper's name. In this class, next to PlayBuyItemVoice and PlaySellVoice, "Shop" looks like it means the store, and a reader has to open the helper to see it just plays a clip.

I am keeping this to a rename. All three classes carry the same private copy of the helper, which suggests moving it into a shared base or utility. But that changes the class hierarchy and how the AudioSource and _prefSounds are reached, and that is more than a spelling fix should touch. The body, the Sounds check and every Audio index stay as they are. The extra _prefSounds.Load() before the map sound also stays, so that sound still rereads the setting while the others do not.

The new name matches AudioSource.PlayOneShot, so I need to be sure nothing resolves to the wrong method. Inside the helper the call is made on the component returned by GetComponent<AudioSource>(), so it goes to Unity's method and cannot call itself. In the callers the unqualified call has one AudioClip argument. I don't expect MonoBehaviour to bring in a member with that name, so it should bind to the private helper. The compiler will confirm this. The fish-splash method picks a random index from Random.Range(1, 7) and the overload takes an id; both only change which name they call.

The helper is private, so no other C# code calls it directly. Unity can still reach methods by string name through animation events, SendMessage or Invoke, so I will search the project, including scenes, prefabs and animation clips, for the string "PlayOneShop". I expect nothing, because the helper takes an AudioClip and is an unlikely event target, but it costs little to check. The rename must land in all three classes together so the naming stays consistent. Since each helper is private, though, a partial rename would still compile.

For tests, behaviour must stay the same. Each public method should still play the same Audio index through the AudioSource when _prefSounds.Sounds is true, and play nothing when it is false. The random splash should still stay inside the range it has now. At minimum the project must compile with no leftover references to the old name. A quick in-editor check of a few sounds from each class will confirm nothing changed.